The entrust work order form (委外加工单) is incomplete. A saved bill cannot be reopened and shown with its header, names and detail lines. It cannot be switched into editing. The 板材发料 action, which should list the sheet sizes and sheet counts of the lines and print them for the supplier, does nothing. The 复制 item in the context menu also does nothing. A bill must not be editable once it is checked, closed or deleted. Return and reply dates that have not happened yet should show as blank, not as today's date.

The form already handles creating, saving and deleting a bill. It also has the printing plumbing for a second report: ReportBeforePostRecord2 fills the supplier field, and ReportFetchRecordByDataTable2 is a fetch handler. What it lacks is the reverse of Sub_SaveBill, meaning loading BillOld by HInterID and putting it back on screen. It also lacks an edit entry point. The 板材发料 handler is missing, and the 复制 menu item has no Click wired to it, even though fz_Click is probably the same copy handler the toolbar uses.

For editing, I don't trust the in-memory BillOld. Someone may have checked or closed the bill since it was loaded. So I re-read it with ShowBill first, then test HChecker for non-empty and HBillStatus > 1 for closed or deleted. After that I defer to Xt_BaseBillFun.Fun_AllowEditBill for the shared rules and show its message. Only then do I set BillStatus to BillEdit, call Sub_OperStatus, stamp txtHUpDater with the current user and disable txtHBillNo so the number cannot drift during the edit. I prefer a fresh read over relying on txtHChecker.Text, because screen text can be stale.

The display routine calls Sub_ClearBill and then fills the header. Department and supplier store only IDs, so I resolve their names through the department and supplier views, keep the ID in Tag, and blank the text when the lookup fails. Probably Sub_ClearBill already reset the Tag; that needs a look so a failed lookup does not leave an old ID behind. For the lines I add grid rows only when i reaches RowCount - 1, which keeps one spare row at the bottom. Material number, name and model come from the material view. I call SetSumGrid and Sub_OperStatus last, because Sub_OperStatus reads the checker and status labels to choose the button states, so those labels must already be filled.

The dates need care. HInDate and HBackSupDate on the sub model currently default to DateTime.Today, so an empty value would display as today. I am changing the defaults to DateTime.MinValue and showing the cell only when the year is above 1900. That keeps "not returned yet" visibly empty. HEntryCloseDate is still written unconditionally, and its default needs checking separately.

For 板材发料, the simplest approach is a DataTable built from a fixed set of grid columns: material number, name, order bill number, length model, leftover material and material quantity. The column headers are taken from the grid, and IsNullRow filters out empty rows. I bind the table to grdSendGoods, switch to tabPage2 so the user sees what will print, and then let Gy_OpenTmp pick the template under PrintTmp. I deliberately reuse the existing "2" handlers instead of writing new ones. Whether ReportFetchRecordByDataTable2 reads grdSendGoods needs confirming. The DAL is also gaining a print-count increment, but this form does not call it yet.

Tests should cover several behaviours. Edit must refuse a checked bill and a bill with status 2 or above, even when the screen shows it as unchecked. A save followed by a show must round-trip every header and line field. Unset return and reply dates must appear blank. The 板材发料 table must contain exactly the non-empty rows. The 复制 menu item must now trigger the copy.